The ChipLibConfig property holding deleted chip nodes is misspelled as DelettChipNodes. Anyone using the model from code has to type the typo. It should be spelled DeleteChipNodes. The XML file format, with its DeleteChipConfig list of ChipNode items, must stay exactly as it is so existing files still load.

Today ChipLibConfig exposes a List<ChipNode> named DelettChipNodes. Its XmlArray attribute maps it to the DeleteChipConfig element and its XmlArrayItem attribute maps the items to ChipNode. The XML names come from those attributes, not from the property name. So I can rename the property to DeleteChipNodes without touching the attributes, and the serialized form stays the same. I won't add an obsolete alias property. XmlSerializer would treat it as a second member unless it is marked XmlIgnore, and the mistake doesn't deserve that.

Every caller has to move to the new name. That includes the console tool that prints the count of deleted chip nodes and the round-trip test. I'll also search the rest of the solution for any other uses. The existing test already covers what matters here. It checks that serializing two nodes still produces two ChipNode elements under DeleteChipConfig, that deserializing reads both back, and that an empty ChipLibConfig element gives an empty list. I only update its property references.